The partial class `_g2090` is being brought together under one name, with readable names in place of unclear ones. Its call sites here still use the old helper and rule-type names. This part should use the new names so the class builds again, with behaviour unchanged.

This part of `_g2090` has two call sites to align. One is the type-name check: when `Copyright_LorriVik_g2091` is set, it calls `_g2204(typeName, typeSuffix)` and requires an empty `remainder`; otherwise it uses `_g2144` with an empty suffix. The other is the callee scan. When a callee has no `<`, `>` or `=`, no `&&` or `||`, and in VB mode no `AndAlso` or `OrElse`, it loops over `Copyright_LorriVik_g2101` as `_g2090._g2120` items and calls `_g2123`. The initializer now fills that list with `SuffixMatcher` entries, so the loop's element type and method call have to follow.

I only rename references: `_g2204` becomes `IsPrimitiveOrNullablePrimitive`, and the loop uses `SuffixMatcher` and `TryMatch`. The conditions stay exactly as they are. I still need to confirm those members are defined with matching signatures in another part of the partial class. A test should pin down that a VB callee such as `Asc` still yields Int. It should also check that a primitive type with a non-empty remainder is still rejected.